The IP-change screen in the admin console does not share the device-property keys used by the code that loads camera network data. The connection mode, IP address, subnet mask, default gateway and HTTP port are read, compared, flagged and committed under different keys. Grid edits can therefore be compared against the wrong stored values, and confirmed changes may never reach the place other parts read from. Whether an IP-setting result counts as success is also judged by a general device check rather than the IP-specific rule. I want both the keys and the success rule to match the rest of the console.

Today this file handles five network values, each through its own `DevSettingData.DeviceProperty` key: `DHCP_STATUS`, `INSTALLATION_IP`, `SUBNET`, `GATEWAY` and `HTTP_PORTNO`. For each row it reads the grid value and fetches the stored one with `GetItemValue`. If they differ, it sets `checkFlag`, calls `SetItemValueFlag` and updates the matching field on `devInfoIp`. After a successful send it clears the change flag, copies the current value into the before-value, and registers the new IP with `_ipDuplicateMgr`. The code that fills a camera from `infoIp` writes under `SubnetMask` and, once its own gateway key is aligned, `DefGateway`. `IsTargetDataIPSend` checks change flags on `IPAddress`, `SubnetMask` and `DefaltGateway`. So the screen's reads and writes and the rest of the console's reads and writes are keyed on different slots.

That mismatch is the real fault, and the fix is to use one name per value everywhere. In this file I move the connection mode to `IpAddrMode`, the address to `IpAddress`, the subnet to `SubnetMask`, the gateway to `DefGateway` and the HTTP port to `PortNo`. I also change the connect-mode text lookups in `_objItemWordCtrl.GetItemStringValue`, both in the grid comparison and in the reset that writes the "no DHCP" label back to the row. The word table probably has to be keyed on `IpAddrMode` for those lookups to return anything, and that still needs checking. The same goes for `PortNo` and `IpAddrMode` being what the loader fills. I could keep the old names as aliases of the new ones, but then two keys could refer to separate storage and the split would come back. Renaming the call sites is cleaner.

The second fix is the success test on the IP-setting result. `DeviceDataInfo.IsSuccess(devInfo.Result)` is a general check. IP-setting results count as success when they are 200 or 0, so I switch to `AcRecCamCtrl.DeviceCtrl.IsSuccess`. If the general check rejects one of those codes, a good send is treated as a failure: the temporary copy is not merged and only the progress state and change-invalid flag are refreshed.

Some behaviour stays exactly as it is. The DHCP flags on `devInfoIp` are touched only when the grid mode differs from the stored mode. The HTTP comparison stays on the raw grid text, so "080" against a stored "80" still counts as a change. The per-mode settings of `EnablePublic`, `EnableDhcp`, `EnableAutoIp` and `EnableNetWorkModev4` are unchanged. `PC_PORT` keeps its current name here. I need to check whether it belongs to the same renaming set or is meant to stay.

Other places have to move together. The loader's gateway key changes from `DefaultGw` to `DefGateway`. `IsTargetDataIPSend` switches to `IpAddress`, `DefGateway` and `CHECKED`, and the enum presumably drops the old members. The duplicate-IP gathering near the end of this file reads `INSTALLATION_IP` from both the temporary and the main dictionaries. It must use `IpAddress` too, or it will collect empty strings and misreport duplicates.

A test should load a camera through the loader and confirm the grid comparison sees the loaded address, subnet, gateway and port as unchanged. Editing one value should set the change flag under the new key, and `IsTargetDataIPSend` should then report true. After a result of 200 or 0, change flags should be cleared, before-values should match current values, and the duplicate manager should hold the new IP for that device. After a failing result, the main dictionary should keep its previous values.